Cropping a picture and copying it to the clipboard, or cropping it and saving it through the save dialog, leaves the intermediate bitmaps alive until the garbage collector gets to them. Doing this repeatedly lets GDI+ memory and handles pile up, and the source file may stay locked. Saved crops also come out in whatever default format the bitmap picks, not the JPEG that users expect, whatever extension they typed. Both the copy and save paths should release their images as soon as they are done and should always write JPEG when saving.

In both the copy-to-clipboard path and the save path, the code takes a source image `v`, makes a new bitmap `v1` at the cropped size, and draws the centred region into it through a Graphics `g`. That region is either a vertical slice using `(irPic.Height - imgNewHeight) / 2` or a horizontal one using `(irPic.Width - imgNewWidth) / 2`. Only `g` is disposed. `v` and `v1` are left for finalization, and GDI+ bitmaps hold unmanaged memory, so repeated crops can leak handles. The save branch calls `v1.Save(sf.FileName)` with no format, and the encoder it uses depends on the bitmap's RawFormat, not on the file name. That is probably not JPEG for a freshly built Bitmap.

I dispose `v` right after the draw, because nothing reads it after that. I dispose `v1` only after its last use: after `Clipboard.SetImage(v1)` in the copy branches, and after saving in the save branches. Clipboard.SetImage places the image data on the clipboard, so disposing afterwards should be fine, but I want to confirm a paste still works after the dispose. A using block would be tidier, but explicit Dispose calls match the existing `g.Dispose()` style across the four near-identical branches and keep the change small. If an exception is thrown mid-branch, the images will still leak; I accept that for now.

For saving, I pass `ImageFormat.Jpeg` explicitly. I still need to check whether the SaveFileDialog filter offers other extensions; if it does, a .png name would now hold JPEG data. To test, crop and save in both orientations and confirm the output opens as JPEG. Then run the crop-and-copy many times and check that GDI object counts stay flat.